Group and OU lookups break when a distinguished name contains characters that are special in LDAP search filters, such as parentheses. Getting a group's parents, its child groups (sync and async), or its member details fails or comes back wrong for objects named like "inner (b)". The async child-group search also returns before nested groups finish, so its results can differ from the sync version. GetGroupPrincipals with a group name that does not exist fails with an unclear error. All of these should give correct results, or a clear ApplicationException when the group is not found.

Several methods in this class build LDAP filters by dropping a raw DN into string.Format. Examples are "distinguishedName={0}" for parent groups and member details, "(&(objectCategory=Group)(distinguishedName={0}))" for each member when walking a local group, and "(&(objectCategory=group)(memberOf={0}))" for global groups. DN escaping and filter escaping follow different rules. A DN holding "(" or ")" is valid, but in a filter those characters change how it parses, so the search either errors or matches nothing. A backslash that escapes a comma in the DN also has to be escaped again for the filter.

The fix is to pass every DN that goes into a filter value through ADDataAccess.ADSearchFilterEncode before formatting. I want one shared helper rather than a local Replace chain at each call site. The same problem exists in OU code, in GetParentOU(objectDN), so every caller should encode the same way. I am escaping only the value and not the whole filter, because the surrounding parentheses and operators have to stay literal. Call sites that take a DN as a bind path or pass it to GetDomainDNFromDN stay as they are, because those are DN contexts and not filter contexts.

The async child-group walk has a separate problem. Task.Factory.StartNew with an async lambda returns a Task<Task>. The outer task finishes as soon as the lambda reaches its first await, so the entry stored in childGroupDNSearchCriteria.Tasks stands for almost no work. Whatever waits on Tasks can then return before deeper recursion has written into ChildGroupDNs. Calling Unwrap() on the result gives a proxy task that completes only when the inner GetChildGroupDNsAsync completes. Both recursion points need this, the local-scope member loop and the global-scope memberOf loop. I am keeping StartNew with TaskCreationOptions.AttachedToParent and TaskScheduler.Current instead of moving to Task.Run, so the scheduling behaviour stays the same and only the result type changes.

In GetGroupPrincipals, GroupPrincipal.FindByIdentity returns null when no group has that SamAccountName. The code goes straight into the using block and calls into the principal, which probably ends in a NullReferenceException. I will check for null inside the using and throw ApplicationException("Group not found: …") with the name. That matches the ApplicationException the method already throws for an unknown domain, and a using on a null reference is harmless.

For edge cases, the memberOf search runs against the Global Catalog from ForestRootDN, so the encoded value has to match what the GC stores for the DN. Escaping the filter does not change the DN itself, so it should match. Names that end in a space or hold a comma carry DN-level escapes, and the encoder has to keep those backslashes as literal characters. The async tasks still share the ChildGroupDNs dictionary, so the current locking needs a look, because unwrapping makes more of the writes finish before the results are read.

Tests should create the nesting fixture with parentheses in the outer group, the inner group and one user name. With that fixture, parent lookup, child-group lookup and member details must still return the right DNs. GetChildGroupDNsAsync on the domain-local group must return the same key set as the sync GetChildGroupDNs, which is what catches the missing Unwrap. GetGroupPrincipals with a made-up name must throw ApplicationException. The OU test should also create a user whose name has parentheses and call GetParentOU both by DN and with an encoded filter.